The tick constructors still assign Exchanges.NONE, which the Exchanges enumeration no longer defines, so the plugin code does not build. When no exchange is supplied, ticks should get the enumeration's current "no exchange known" value so the build succeeds again.

Two tick constructors set _exchange to Exchanges.NONE. One takes only last price, volume and timestamp and sets UpdateType.Last. The other takes the full set of prices and sizes and sets UpdateType.All. Neither receives an exchange, so both need a placeholder, and NONE no longer exists in the enumeration. The same kind of rename shows up elsewhere: ChartDrawingObjectType.None becomes Unknown, and Currencies.None becomes Unknown in the currency ordering list. That makes it likely that Exchanges now uses Unknown as its default member.

The narrow fix is to point both constructors at Exchanges.Unknown. The other option is to add an exchange parameter, but that would change every caller and nothing here asks for it. The update flags and the other fields stay as they are. I still need to check that Unknown is the enum's zero value. If it is not, ticks created with default(...) would carry a different exchange than ticks from these constructors. I should also search for any other remaining references to Exchanges.NONE. A test should assert that both constructors report Exchanges.Unknown.